The DTMWPGBL mediator code still imports the old DPI.* namespaces (Client, Common, DTM, Core, UI, Util, DeviceUI, Data and others). The shared libraries now live under SOLRELIO.*, so these files no longer resolve their references. Point them at the SOLRELIO namespaces so the project builds again.

This file handles selecting or deselecting groups for download. It opens with using directives for DPI.Client, DPI.Common, DPI.DTM, DPI.Core, DPI.UI, DPI.Util, DPI.DeviceUI.Mediators, DPI.Data and DPI.DeviceUI.Communication. Some sibling mediators already mix in SOLRELIO.HART.Models and SOLRELIO.Controls, which suggests the framework was renamed to the SOLRELIO root while these imports were left behind. I'll keep the same sub-namespace structure and only change the root to SOLRELIO. A global alias or a shim namespace is possible, but it would hide the rename rather than finish it.

The work is not just the usings. Fully qualified references also have to change: DPI.UI.IWidgetMediator in the class declarations, DPI.Core.Priorities.Medium in OperationContext, and DPI.Data.ItemValueResult. In the MACAddress mediator, the bare using DPI becomes using SOLRELIO. The namespace DTMWPGBL itself stays as it is. I still need to search the rest of the project for any remaining "DPI." qualifiers. The check is a clean build with no unresolved types. Behaviour should not change at all.